Calls to shared managers are spelled out through their singleton wrapper throughout the game code, for example TSingleton<EventSystem>.S or TMonoSingleton<DataAnalysisMgr>.S. This is noisy and makes each call site depend on which wrapper a manager uses. Call sites should reach each manager by its own type name, with unchanged behaviour.

Right now the level-up path resets level and floor parameters and marks the data dirty. It then sends OnAddLevel, OnRCWheelFetch and OnWheelTaskUpdate through TSingleton<EventSystem>.S. It logs "level_five" and "level_pass" through TMonoSingleton<DataAnalysisMgr>.S, the latter when level is at most Define.MAX_LEVEL_CONF_COUNT or a multiple of 10. Other files do the same for Timer, UIMgr, AudioMgr, AdsMgr, GetPropertyMgr and FloatMessage. Every caller has to know whether a manager is a plain or a Mono singleton. I want callers to write EventSystem.S and DataAnalysisMgr.S instead. The managers should own how their instance is found. I could add a local alias or helper in each file, but a helper only moves the wrapper noise around.

This is a rename at call sites only. The event IDs, the event arguments, the order of sends and the level_pass condition all stay exactly as they are. Each manager type still needs a look to confirm it exposes a static S that returns the same instance as the old wrapper. If it doesn't, the rename would quietly create a second instance. The same replacement has to reach every remaining wrapper call in the project. A test should check that adding a level still sends the three events in order. It should also check that analytics fire for level 5, level 60 and level 70, but not level 55 when that is above the configured maximum.